Several failure paths in the head end leave callers with nothing useful. An asynchronous tariff setup that a meter cannot accept, such as a day with more rate codes than the meter's script table can hold, sends the master no result at all. A clock sync request whose meter has an empty, rather than absent, readings list fails when it should behave as if no readings were given. A fault inside a single get/set/action call crashes instead of coming back as an error on the reading. The master needs a failed result it can act on in each case, and the behaviour should be pinned by tests.

Today the asynchronous branch of tariff setup starts one fire-and-forget task per meter. It builds the script table manager, casts the tariff parameter and calls SetMeterTariffs, with no handling around any of it. The existing comment says so directly: exceptions in those tasks are never observed, so a meter that throws leaves no result. A tariff whose day switches through 32 rate codes, more than the meter has script identifiers, probably throws during the cast, and the master waits forever. I plan to wrap the body of the task in a try/catch and log a failed result through the same ASYNC tariff logger, with " Tariff Setup Failed " and the exception message. The other option the code suggests is to await the tasks, but that would make the asynchronous mode synchronous. The try/catch keeps the fire-and-forget shape and still produces an outcome for every meter.

Clock sync only fills the readings list when it was null. The check for an empty list sits inside the null branch, so a caller's existing empty list is left empty and Readings[0] throws further on. The fix is to take the empty-list check out of the null branch, so that both null and empty lists end up holding one empty Reading. An empty list then gets the same single reading that the sync writes when no readings are given.

SingleGetSetAction, and its list variant, index MetersReadings[0] on whatever GetMetersReadings, SetMetersReadings or ActionMetersReadings return. A fault comes back without readings, so that indexing throws. Rather than let it throw, I keep the output and check it. When MetersReadings is null, I set a reading error built from the output's ResponseMessage and return the reading that was passed in. The retry check through ResultChecker then sees a failed reading and retries as it already does. The list variant needs the same treatment, and I still need to check what its fallback should return.

The image transfer case matters here. A meter that never reports its blocks as received must end with a final, failed progressive result, and image_verify must never be sent. The checks that poll the meter for its received blocks probably go through these single calls, so a fault on that path has to become a failed reading and not an exception that stops the transfer with no final report.

The tests should pin each of these outcomes. For the async tariff, I wait on master.Responses for a TariffResultDetail with the request's RequestId and assert it is not successful. For clock sync, I send an empty Readings list and assert the answer holds a single reading. For image transfer, I hold block size 16 and a received-blocks value that reports none on the image object, send a forty-byte image, then wait for a TotallyFinished detail with one unsuccessful progressive result. I also assert that no image_verify ACTION appears in the meter's received log.

While I am in the tariff tests, I also want to pin procedure 1.3 on an EAA meter. A DISCONNECT relay code in a switch should put a write of the disconnect control 0.0.96.3.10.255, attribute 3, enum 0, into the script table. The test checks the table's value for that action and that the synchronous result is successful.